Throughout the config, leaderboard, weekly reward, server time, Facebook subscription and score coroutines in SmartConfigConnections, the result of CallResultValidator goes into a local named callIsValid. That name suggests a yes/no answer, but the value is one of several outcome strings: success, error or no internet. Each branch then compares that "validity" against callError or callNoInternet, which reads as a contradiction and makes the branches harder to follow and review. The local should be renamed in every one of these coroutines so it says what it holds. Behaviour must not change.

Right now each network coroutine in this class waits on its request, such as wwwGetConfig, www or wwwTime. It then passes the request to CallResultValidator and keeps the returned string in a local called callIsValid. After that comes an if/else-if chain that compares the local against callSucess, callError and callNoInternet. The branches differ. The config fetch applies the server text through EditableValues.EditConfig. On error or no internet it falls back to JsonReader.LoadConf(), but only when GameLoader.wsCall is not already set. The leaderboard branch toggles errorLeaderboard and resets timerRequestLB. Some other branches are empty or only set a flag such as PlayerInfo.isSubscribeWithFbData.

The trouble is only with the name. "IsValid" reads like a boolean, so a line like "callIsValid == callNoInternet" looks like it asks whether a valid call has no internet. The value is really a three-way outcome, so I want a neutral name that describes it, and callResult fits. The pattern repeats in every coroutine shown here, so I rename it in all of them at once to keep the convention the same everywhere.

I also looked at larger refactors the code seems to invite. One is to make CallResultValidator return an enum instead of strings. Another is to fold the repeated chains into a shared helper. Both would reach into CallResultValidator, CallTimer and probably callers elsewhere, and both carry a real risk of changing timing or fallback behaviour, especially around the GameLoader.wsCall guard. That guard keeps the config fetch from applying the saved config twice after CallTimer has already timed out. Stepping into that is out of scope for a readability fix. A rename of a local is mechanical and leaves every comparison, constant and branch body as it is, including the misspelled callSucess constant. I am not touching that constant, because renaming it would spread the change beyond these locals and into anything else that refers to it.

On edge cases, each local is declared inside its own coroutine body, so renaming one cannot collide with another. I still need to confirm that no coroutine already has a variable or field called callResult, since a clash would either fail to compile or quietly shadow a member. I also need every use inside each chain renamed, not just the declaration. The compiler will catch any I miss, because the old name would no longer exist. Comments and empty branches, like the French note that the request does not block the user, stay as they are.

Nothing outside these coroutines should need to change, since the locals are private to each method. Other files in the project may be getting the same rename as part of this cleanup, and I should check them for the same callIsValid pattern so the convention matches everywhere.

There is no behaviour to test as new, so a test should pin down that nothing moved. A successful config response should still reach EditableValues.EditConfig with the server text. An error or no-internet result with wsCall false should set wsCall and load the saved config. The same result with wsCall already true should do nothing more. The leaderboard should still show errorLeaderboard and reset timerRequestLB on failure. A clean build plus those checks is enough.